The mail screen's friend tab shows nothing. Friend requests, such as the one pushed at login, never appear there and cannot be accepted from mail. The mail red dot can also clear while requests are still pending. The friend tab should list incoming requests and allow accepting them.

Today MailUi only knows about systemUi. Clicking friendBtn sets state to 1 and hides systemUi, but nothing is shown in its place. The system and battle clicks just show or hide systemUi. So the friend tab is an empty page. I'll add a serialized MailFriendUi reference next to systemUi. The friend click calls its Show(), and the system and battle clicks deactivate its gameObject, which mirrors how systemUi is already handled, so the tabs stay mutually exclusive. The data side is changing elsewhere: MailFriend_ItemLibray now reads FriendManager's apply library, and cancelling a request also dispatches GE_Mail_Friend_Get, so the panel probably refreshes on that event.

The prefab needs a friendUi child with the reference wired up in the inspector. It is probably worth checking what state the panel is in when the mail screen first opens.

A test should open Mail, tap friendBtn, and see the single "晓月申请加你为好友" cell. Tapping its recvBtn should show the "已添加好友" alert and leave the list empty. The mail red dot should stay on while that request is pending.